When a user adds a new Exchange calendar timeline through the wizard, the timeline is created and tagged under the provider's plugin id instead of the timeline type name. New timelines should be created and labelled with the proper Exchange calendar timeline type, so they resolve correctly wherever timelines are looked up by type.

Right now, when State.EditedTimeline is null, the wizard asks timelineFactory.Create for a timeline, passing ExchangeCalendarProvider.PluginId for both arguments. It then sets SourceTypeName to that same id. That mixes up two separate ideas: which plugin supplies the source, and which type of timeline the factory should build and later persist. The factory probably keys its lookup on a timeline type name, and saved timelines are probably matched back by SourceTypeName. I want both places to use a dedicated Exchange calendar timeline type name constant, held in a loader-plugin constants class, instead of the provider's id.

I'm not touching the edit branch, because an existing timeline keeps whatever it already has. Other code also needs a look: the factory registration and any deserialization that compares SourceTypeName should agree on the new name. Timelines saved earlier under the old id may need handling too. A test should check that a newly created timeline is an ExchangeCalendarTimeline and that its SourceTypeName equals the type-name constant.